When a visit record is updated or deleted, the audit columns are swapped. The upworkermemberid column gets the logged-in user's ID, and upuserid gets the worker member ID. Audit history therefore names the wrong person in each column. Each value should land in its own column.

In VisitDoc, the update path and the soft-delete path both bind @UpWorkerMemberID to ClientUserDoc.UserID and @UpUserID to the object's UpWorkerMemberID. The SQL itself names the columns correctly, so the fault is only in which value goes to which parameter. The fix is to swap the two bindings in both methods rather than rename columns or parameters, because the statement text and the property names already mean the right thing. The other parameters, such as Subject, Deleted and VisitID, do not change. Other Doc classes may have the same copy-paste slip and probably deserve a look, but I am keeping this change to visits.

The test should create a visit, set a distinct UpWorkerMemberID, and update it, checking that the subject was saved. It should then change UpWorkerMemberID to a different number and soft-delete. After that it should assert that upworkermemberid holds that number and upuserid holds the test user's ID. Using different worker IDs for the two steps proves the delete path writes its own value rather than leaving the earlier one in place.